The fight HUD prefab reaches Resources only when a combat test first runs, so another scene or dungeon that opens the fight HUD earlier in the shared running game finds no prefab. The HUD should be available from game start, whichever test runs first.

Right now RunningGame.InCity provides the name tables and starts the game. The fight HUD prefab under "HKUI/Prefab/HKUISkillControlWindow" only shows up through a lazy value in CombatTests, which InRift forces after InCity. Any earlier opening of the FightButton window depends on test order. I turn that lazy value into a public static method on CombatTests and call it from InCity just before Program.StartGame. Keeping the prefab builder with the combat tests keeps the guessed button layout in one place. The built view is an asset, not a live window, so I set it inactive before providing it. Then it doesn't behave like an open window in the scene.

Opening the HUD earlier creates a new problem. The window outlives scenes, and its buttons refresh only when it starts. If another scene starts the HUD before the hero learns skill 9011, the buttons go stale. So the combat test calls hud.RefreshSkill() before checking that skillsObject[2] is unlocked and has icon_9011. I also drop the old comment that said the HUD shows the skill from its start. A test should pin that the attack button is unlocked with that icon even when the HUD already existed.